Axis titles on the result and calculation plots write units in brackets, e.g. "Rt60 [s]" or a block name followed by "[dB]". They should follow the quantity-slash-unit style ("T / s", "name / dB"), so the charts read consistently and match common acoustics notation.

At present the vertical axis of ResultPlotModel is titled by joining result.BlockName, a space and AxesSettings.VerticalValueLabel. That label is built in the calculation code as "[" + Groups.Unit(group) + "]", so the bracket form comes from there. The right-hand time axis on CalculationsPlotModel is titled Groups.ResultsTitles[Group.Rt60] + " [s]", which hard-codes the unit and uses the long result title, not a symbol.

I'll make VerticalValueLabel carry only the bare unit, with the brackets dropped where the ResultState is built, and put the " / " separator here, next to the block name. That keeps formatting in one place instead of baking punctuation into the label. For the time axis I'll use "T / " + Groups.Unit(Group.Rt60), so the unit comes from the same source as the others rather than a literal "s". A null result still leaves the title null. Anything else that reads VerticalValueLabel probably needs a look, because it no longer has brackets. A test should check the exact title strings for a sample block and for the time axis.